Two comments in the sale tax summary code point readers to "line 56" and "line 119". Those line numbers drift whenever the file is edited, so they already mislead or soon will. The comments should point to the relevant code in a way that stays true as the file changes.

In the method that fills DGV_InvTax from DGV_Sale, one comment explains that setting AllowUserToAddRows to false removes the grid's blank new-entry row. That row has a null Staxid and would stop the loop at "line 56" early. A second comment, above the foreach over DGV_InvTax.Rows, says each tax id and branch id pair has one summary row, and that a new row is appended "at line 119" when no match is found. Absolute line numbers in comments go stale with any edit above them. The first comment already sits near line 20, so its reference depends entirely on the current layout.

I am replacing both references with "below", since the loop and the append code both come after their comments. I am not naming a variable or copying a code fragment, because "below" says enough and cannot fall out of step with the code. The change touches comments only and does not alter behaviour, so no test is needed.